A region whose map note defines only one of its events, for example just a "face" event with no "on" event, currently breaks the region event check. Each region should queue only the events its note actually defines, so partially defined regions work.

Right now check_region_event looks up the region under the player and the region on the tile ahead in direction dir. It then indexes reg_evt[regid]["on"] and reg_evt[face_regid]["face"] whenever the region's entry is non-null. A region that has only a "face" entry, like a note of "regevt: 1 face 7", still gets the "on" lookup. That lookup probably throws a missing-key error before the face event is ever queued. The null check alone is not enough, because the inner dictionary exists but lacks a key. So I'll add a ContainsKey check on each lookup: "on" for the current region and "face" for the facing region. That keeps the two cases independent and leaves setup_region_events untouched.

The test should stand on region 1 facing region 1 with only a face event defined, then read the private req list. It should assert that exactly event 7 is queued, and it should clear req afterward so the pushed id does not leak into later tests.